The supplier payables ledger grid in Finance now loads from the purchase-side 往来 query, and its columns have different names from the ones this form's handlers look up. Opening a row's detail, marking payment rows with their invoice number or invoice count, and jumping from an invoice to its payments probably fail or do nothing on the new grid. Each of these should work on the new columns and data source again. Users depend on them to trace what was paid against which purchase invoice. The detail should open from the grid's detail-query button column rather than the summary column.

The handlers in this part of the form still address the old grid layout by column name. ShowWangLaiDetail reads "类型" and "票ID". The cell-click handler reacts to the "摘要" column. The marking loop writes invoice info into "行号". The find-payments button reads "票ID" and "字母", and the locate step points CurrentCell at "摘要". Refresh_WangLai now fills dgv_往来 from db_YingSF_rec.SelectLaiWangRecord_In, so these names need checking against what that query and the designer columns expose. As far as I can tell, the record type is "记录类型", the purchase invoice id is "入库票ID_票", the text slot I reuse for the invoice label is "操作员_票", and the clickable detail column is "btn_明细查询". A name lookup that misses throws, so every handler here has to follow the new names.

I rename the columns in place and leave the control flow alone. I also look at adding alias columns to the query so the old names keep working. I reject that, because the same query also backs the sales-side form, and aliases would spread the old layout further. The type cell may now be DBNull or null on some rows, so I read it through Frame.DataType.string_from_obj instead of calling .Value.ToString(). The "核销"/"期初" check in ShowWangLaiDetail and the "期初" check in the marking loop then compare against an empty string instead of throwing. "付款记录ID" keeps its name, and the fallback stays the same: an empty or null invoice id means a payment row, whose detail id comes from 付款记录ID.

The db_YingSF_rec helpers used for labelling have different names now. GetPiaoCount becomes Select_Detail数目 and GetPiaoNo becomes Select_In票号By付款记录ID, and both are keyed by 付款记录ID. The labelling rules stay as they are: a count of 1 writes "票号:" plus the number, more than 1 writes the count plus "张票", 0 leaves the cell unchanged, and 期初 rows get "期初". The comments that name 行号 should say 操作员_票 so they match. The colour reset loops still address cells by position, from 9 up to but not including 18. I keep that as is, but it deserves a look against the new column order, because positional indexing silently touches the wrong cells if the layout moved.

For 查找当前票付款单, the old filter asked the payment records directly for 票ID. Payments now link to purchase invoices through 应收应付明细.采购票ID, so I build a full SELECT on 付款记录 with an IN subquery on that table and run it through biz_YingSF_rec.Query_应收付记录. The invoice id is still parsed to int first, and a failed parse reports "无付款可定位", so only a number goes into the SQL. The 字母 variable no longer has a column of its own, and it now reads 记录类型 through string_from_obj. I should check whether anything later in that method relies on its old meaning.

Remaining edge cases: a header click gives index -1 and stays ignored. The grid's current row may be null or have an empty invoice id, and both still return early. 付款记录ID is still read with .Value.ToString() in several places, so a row where both ids are null would throw. That is worth a test on real data. The locate loop parses 付款记录ID with int.Parse and should now land on the btn_明细查询 cell.

A test should pin these down. Clicking btn_明细查询 opens the detail for both invoice rows and payment rows, and clicking any other column does not. 期初 rows are labelled "期初". Payment rows get "票号:…" for exactly one invoice and "N张票" for several. Find-payments on an invoice selects the first matching payment row and reports "无付款可定位" when there is none or the id isn't numeric.